The APK property check always reports success. If a property never reaches its expected value before the timeout, or is not recognised, the test still passes. The result should reflect the actual outcome, and checking should stop at the first property that fails. The code also logs that it is waiting for an APK execute lock, but it never takes one. Concurrent runs should really be serialized on the APK connection, and the lock should always be released.

Right now, after the foreach over the properties ends, returnCode is set to Success unconditionally. The comment there says outright that a timed-out, unrecognised property still ends in a pass. So any failure from the do/while retry loop is thrown away. The loop keeps going until the stopwatch passes PropertiesTimeoutInMilliSeconds or the code becomes Success, and then the foreach simply moves on to the next property. A failed property can also be hidden by a later property that succeeds. To fix this, I drop the forced Success and break out of the foreach as soon as returnCode is not Success after the retry loop. The stop-APK block after the foreach still runs when startStopAPK is true, so a failed check still cleans up. I still need to check whether that block reassigns returnCode and so masks the failure again.

The "waiting for APK execute lock..." log message points to a missing acquire. I take _apklock with Monitor.Enter, using the ref bool form, right after that message. I track it in apkLockTaken, declared before the try, and release it in the finally block only if it was taken. An exception thrown before the acquire, or in the catch handlers, then can't leave the lock held or trigger an unbalanced Exit. I use Monitor rather than a lock statement so the existing try/catch/finally structure stays as it is. Tests should check three things: a property that times out makes the test fail, later properties are skipped after a failure, and the lock is released after an exception.